This request model takes an exception flag, start date and end date, but the values cannot be read back once set. Other screens and workflow code need to read them, including under from/to names and as real dates rather than raw strings.

Today ExceptionFlag, StartDate and EndDate have only setters over the exceptionFlag, startDate and endDate fields. JSON deserialization can fill them, but no code can read them. I will add getters first. Callers elsewhere probably expect from/to names and DateTime values, so I will add FromDate and ToDate as aliases over the same two fields, plus read-only DateFrom and DateTo that parse the strings with the ToDateTime extension. I mark all four with Newtonsoft's JsonIgnore so the serialized payload keeps only the original three keys and gains no duplicates. I considered changing the fields to DateTime, but that would alter the string wire format the service sends and receives.

The doc comment promises invariant parsing and DateTime.MinValue when there is no date. I still need to check that ToDateTime does both, and that it accepts a null string, since startDate stays null until something sets it. The related Leave and LeaveView models gain similar alias members alongside this. Tests should pin down three things: serialization emits only ExceptionFlag, StartDate and EndDate; writing through FromDate shows up in StartDate; and DateFrom gives the parsed date for a valid string and MinValue for an empty or null one.